The laboratory's strengthen (level-up) page cannot be driven end to end in the host tests yet. Its weapon-status section needs attribute text colours and icons, and its level-up window body is not provided, so choosing a spare weapon and confirming the level-up never completes. We want a test to pick a new account's spare long weapon, strengthen it through the level-up window, and see its level rise and gold drop. That covers the enhance flow the way the sale flow is already covered.

In this file the helper `colors` builds an attribute-text-colour handler for a named part of a prefab, with one blank colour entry per attribute. It is private and static, and it is used only here, for the select window's info views and for the party member element. The strengthen page's weapon-status accessor needs the same kind of handler in its `attrTextColor_` field. It probably also needs attribute icons, and the other file will get those through `ConfigPrefab.AttrIcons`, which still needs a check that it is reachable. I would rather call this one helper than copy the handler-building code into the laboratory setup. So I make `colors` public and rename it `Colors`, following the PascalCase of the other members called from outside. I also update the two call sites here: the per-view `attrTextColor_` inside the `srcIView_`/`dstIView_` loop, and the member's `attrTextColor_`.

The local variable inside the method is also named `colors`. Once the method is renamed, that name no longer reads like a reference to the method. Nothing else about the method's behaviour changes. The laboratory setup then builds the status accessor by reflection, fills in its `atkKind_` sprites, colours and icons, and provides a level-up window body with its two submit icons. A test should tap the spare weapon with unique id 5 on the strengthen page and submit through the level-up window. It should then assert that the weapon's level reaches 2, that gold falls to the amount the cost table gives, and that the enhance API was called.